Deleting several address book contacts at once can report success even when some of them were not deleted. Only the result for the last contact in the batch seems to decide the outcome, so earlier failures are hidden from the user. A bulk delete should count as successful only when every selected contact was actually removed. An empty selection should not count as success.

Right now the loop over the deserialized DeleteContactModel list assigns `result` directly from each WCFClient delete call. Each iteration that reaches a delete call overwrites the previous value, so the outcome depends only on the last contact that reaches one. A failure on an earlier private or shared contact gets masked if the last one succeeds. A contact that matches no branch leaves `result` unchanged. That includes an ExchangePrivate contact when `HasExchange` is false. If the list is empty, `result` keeps whatever it was set to before the loop, which still needs a look.

I want the batch to succeed only if every contact is deleted. I'll start `result` as true when the list has entries and false when it is empty. Each iteration records its own `deleted` flag, defaulting to false, and I AND it into `result`. So a contact with an unhandled type, or an Exchange contact without Exchange, now counts as a failure instead of being silently skipped. That is probably the right call, but it changes behaviour. I'm not stopping at the first failure, so the remaining deletions are still attempted. Tests should cover: an early failure followed by a later success yields false, all successes yield true, an empty list yields false, and an Exchange contact without Exchange yields false.